In the generator-piece definitions, each spec has a field named `Scale`. It does not hold a scale at all. It holds a short word like "Hearth" or "Vent", and the model-loading code appends "Scale", "Yaw" and "OffsetY" to that word to find the config entries. Readers take it for a number or a scale key and misread `spec.Scale + "Scale"`. The field should get a name that says what it actually holds. Behaviour must not change: every generator has to keep reading the same config keys so existing user configs still apply.

Each entry in `s_specs` describes one power piece: hearth, furnace, spindle, dynamo, turbine, cell, coal, tar and geothermal. Its fields give the prefab name, the model file, the display text, the icon, the kind and the fuel and water flags. One field is `Scale`, a string like "Hearth", "Furnace" or "Vent". Its only consumer is the model-building code. That code passes `spec.Scale + "Scale"`, `spec.Scale + "Yaw"` and `spec.Scale + "OffsetY"` to `TramPiece.LoadModel` and again to `TramPiece.ApplyModelTransform`. The value is the stem of three config key names, and the scale key is only one of the three.

The name is the whole problem. `spec.Scale + "Scale"` reads as if the scale were concatenated with itself. Anyone adding a generator could reasonably put a number in that field, or the full key "HearthScale", and get keys like "HearthScaleScale" that silently match nothing. The values themselves are fine. The geothermal entry uses "Vent" and not "Geothermal", which makes it even clearer that this string names a config group, not the piece.

I'll rename the field to `KeyPrefix`. That says it prefixes key names without favouring any one of the three suffixes. I considered replacing it with three full key strings per spec, one each for scale, yaw and offset. That would be explicit, but it triples the data in every initializer for no gain, since all nine entries follow the same suffix pattern. Moving the suffixing into the loader helpers would also work, but that changes `TramPiece`'s signatures, and other callers probably use them with full key names. That needs a look and is out of scope for a naming fix. A pure rename keeps the change local.

Behaviour must stay identical, so every string value moves across unchanged: "Hearth", "Furnace", "Spindle", "Dynamo", "Turbine", "Cell", "Coal", "Tar", "Vent". The concatenations keep the same suffixes in the same order, in both calls. The geothermal piece still resolves "VentScale", "VentYaw" and "VentOffsetY". The coal and tar pieces reuse the furnace and dynamo models but keep their own prefixes, so they keep their own transform settings. The comments near the model code talk about scale, yaw and height living in the config. That is still accurate and needs no edit.

Apart from the field declaration, the nine initializers and the two call sites in the build code, I need to search the project for any other `.Scale` access on `Spec`. The compiler will flag any I miss, since the old member disappears. `Spec` is nested and the array is private, so outside references are unlikely. Nothing touches the config definitions, because the key names they declare are unchanged.

A test should pin down that for each spec the three derived key names equal the expected literals, such as "HearthScale", "HearthYaw", "HearthOffsetY" and "VentScale". Each should also exist among the registered config entries. That guards the rename and catches future entries whose prefix has no matching config.